The board startup programs never begin polling, because they check for an engine state that the controller engine does not report after construction. Both entry points should start polling when the engine has loaded successfully, so commands are actually processed. The unused namespace imports should also be tidied away.

Right now Main builds a ControllerEngine with the status line on pin 55. It calls Poll only if cmd.State equals OperationState.Ready. The other startup path, in NetduinoComponentEngine's Start, has the same guard but checks OperationState.IDLE. The two entry points disagree with each other, and probably with what the engine sets after a successful construction. The state that signals a usable engine appears to be OperationState.Loaded. When the comparison is wrong, Main falls through to Thread.Sleep(Timeout.Infinite) and the board sits idle without polling. I'll change both guards to Loaded and update the comments beside them, so they say that polling starts only when the engine reported Loaded.

I am keeping the guard rather than calling Poll unconditionally, because a failed load should still leave the board sleeping and not polling. The imports of PelvaTro.ControllerLibrary.Common and PelvaTro.ControllerLibrary.SPOT look unused in this file, so I'm dropping them. The build will confirm that. I still need to check that the enum actually defines Loaded and that the engine sets it on success. A test should pin down that a newly constructed engine reports Loaded.